Some game flows now refer to the Radius, EnemyShip and FocusEncounter tutorials. Before moving on, they ask whether a tutorial flasher is about to appear and then wait for it. The tutorial helper cannot answer either request yet. Those flows should learn that no flasher is coming and carry on at once, so they never stall.

Today the tutorial helper knows only the Reviving type, and its ShowTutorial does nothing at all. Flows that mention the three new tutorial types, or that ask about a pending flasher, have nothing to call. The callers are probably FSM actions or message code. I will add the three enum members. I will also add a check that answers whether a flasher will show, and a way to resume a ContinueFSM after the next flasher.

The answers have to match ShowTutorial. It never shows anything, so WillShowFlasher returns false for every type. I could store the ContinueFSM and continue it once a flasher closes, but no flasher ever appears, so the FSM would wait forever. ResumeAfterNextFlasher therefore calls Continue right away. A null ContinueFSM would throw, and I assume callers always pass one, though that still needs a look. A test should check that WillShowFlasher is false for every type, new ones included, and that ResumeAfterNextFlasher continues the FSM immediately, within the same call.